The time-range control in the line recorder dialog misbehaves. Setting the window from code, such as 200 seconds, puts the slider in the wrong place and shows the wrong number of seconds. Typing 0 into the seconds box fails because it is below the slider's lowest position. Digit keys pressed with Shift or other modifiers get through. The box should always show the requested seconds, and the slider should follow it.

Today SetTimeWindow writes its seconds straight into _trackBarTimeRange.Value. That is only correct below 150. From 150 upward the slider and text are linked by the 65.66 factor, so a call with 200 leaves the slider at 200 and the box shows a converted value instead of 200. The text handler already knows the conversion in both ranges, so I route SetTimeWindow through _textBoxTimeRange.Text and let that handler position the slider. For 200 the slider should land on 150. The two handlers guard against echoing each other with _stopChange, but neither clears the flag at its end. Probably this means that after the first change one direction stays blocked, so I reset it at the end of both.

In the text handler, values under 150 are copied onto the slider as they are. An entry of 0 falls below the slider's Minimum, and setting that value would probably throw. I clamp it with Math.Max against Minimum instead of rejecting the input. The KeyDown filter accepts digit key codes whatever modifiers are held, which lets shifted symbols through, so I also require e.Modifiers to be Keys.None. A test should check that SetTimeWindow(200) shows "200" with the slider at 150, and that typing "0" moves the slider to 1 without an exception.